The test environment's helper that hands each open modal dialog to the test's dialog callback can hand the same dialog over again on later timer ticks while it is still open. It also runs the callback inside the timer handler. A test that fills in the settings dialog and clicks OK or Cancel needs the callback to run exactly once per dialog, without blocking the message-box handling.

Right now the `_MeldungTimer` tick walks `Application.OpenForms` every 100 ms. It closes message boxes and passes every other modal form to `BeiDialog`, synchronously and on every tick. A dialog that stays open, or is still closing after `btnOk.PerformClick()`, is passed to the callback again. Because the callback runs inside the tick, anything it starts, such as saving, connecting, or a message box with its own nested loop, runs while the tick handler is still on the stack. The new dialog tests that set `tbServerUrl` and `tbClientCode` and then click OK or Cancel need exactly one call per dialog.

I'll keep a `HashSet<Form>` of the dialogs already handed over and only add a form when `BeiDialog` is set. That way a dialog that appears before the test assigns a handler is still picked up later. I'll read `BeiDialog` into a local so a later reassignment by the test cannot change which handler a dialog gets. Then I'll queue the call with `form.BeginInvoke` so the tick returns at once and can go on closing message boxes that the callback causes. Opening the settings dialog a second time creates a new form instance, so it is handled again. The tests should check that each opening shows the expected values and is handled once.